The calculator controller keeps a private flag called `error` that is true when input is allowed and false when the calculator has locked up. The display passing 30 characters or a division by zero sets it to false. Because the name reads backwards, every `if (!error) return;` looks like it rejects input when there is no error. This makes the lock easy to misread or break when editing. The flag should be named for what it means, and the comment on the clear button should say that clear is the only way to unlock input, for either cause.

Right now `error` starts as true. `OnGUI` sets it to false once `DisplayText.text.Length > 30`. Both division branches set it to false when `Convert.ToDouble(result) == 0`. The number and dot handlers return early when it is false, and the clear handler sets it back to true. So true means "input allowed", which is the opposite of what the name says. The bug is only one of readability, because the logic itself is consistent. Still, anyone adding a new error path would reasonably write `error = true`, and that would do the opposite of what they meant.

I could flip the flag's polarity and keep a name like `hasError`. That would mean negating every check and every assignment, and a single miss would silently change behaviour. Renaming to `inputEnabled` keeps every value and condition exactly as it is, so each line reads correctly with no change in logic. It is a private field, so probably nothing outside this class refers to it. It is still worth searching the project, including any serialized references, though a private non-serialized field should not be affected.

The comment in the clear handler only mentions the 30-character overflow, but the zero-divisor lock also depends on clear to reset it. I'll rewrite that comment to cover both causes. Behaviour should not change at all. A test should pin down three things. After a division by zero, digit and dot presses are ignored until C is pressed. After the display exceeds 30 characters, input is likewise blocked. Pressing C restores input and shows "0".